Each test class that opens forms currently carries its own copy of the symlink workaround for libgdiplus, which opens the header logo "<exe folder>\AIFP.gif" by its literal name. The workaround should live in one shared place so every test gets the GIFs without repeating the same loop.

FPEditorTests.Start, FileSetTests.Start and TrafficFileTests.Start each run the same loop after TestHome.Prepare and TestHome.Stubs. For AIFP.gif and airlinelogo.gif, it starts "ln -sfn" to link the real file in TestHome.SP to a name with a literal backslash, because libgdiplus looks the logo up under that name. Keeping three copies invites drift, and any new test class that shows a form would have to remember to add the loop again.

I'm moving the loop into TestHome.Prepare. It goes right after the AirportList and Timezone copies, where SP is already set up, and it uses SP directly. The link uses -sfn, so running Prepare again just replaces the existing links. Then I delete the loop from FPEditorTests.Start, which still calls Prepare first and so keeps the links. The other test classes can drop their copies too. A test should confirm that the FPEditor form still loads its header logo after Prepare alone.